The per-column block selection in chunk generation repeats the same lower-bound check in every branch and hides the air case behind a default value, which makes the rule hard to follow. Please restructure it so each layer reads clearly, with the generated terrain staying exactly the same.

Right now each y in the column starts as Block.AIR and then goes through three branches that each repeat y >= bottom: STONE below surface - 3, biome.underBlock below surface, and biome.surfaceBlock at y == surface. Air is what is left over, meaning anything under bottom or above surface, but that is only implied. I want to state the air case first (y < bottom or y > surface). Once that is handled, every later branch already knows y is in [bottom, surface], so the repeated bottom checks can go. The final branch then becomes a plain else for y == surface. The local block is declared without an initial value, so the compiler makes sure every path assigns it.

This keeps the output the same. When surface - 3 falls at or below bottom, the stone band is empty in both versions. When edge >= 1f sets bottom to chunkHeight, the whole column is air in both versions. A test should build columns for several bottom/surface pairs, including bottom above surface and a gap smaller than three, and check the block ids match the old results exactly.